`NoOfDigits` on `long` gives the wrong count for some large values, because it works through floating-point logarithms. For example, 999999999999999999 is counted as 19 digits instead of 18. It should return the exact digit count, plus one for a minus sign, for every `long`, including `long.MinValue` and `long.MaxValue`.

Right now `NoOfDigits` returns 1 for zero. For any other value it casts to double, takes `Math.Abs`, then adds 1, or 2 for negatives, to the truncated `Math.Log10`. The cast avoids the OverflowException that `Math.Abs` throws for `long.MinValue`. The weak point is that double has only about 15–17 significant digits. A value such as 999999999999999999 rounds up to 1e18 when converted, so the logarithm reports one digit too many. Values just below a power of ten can go wrong the same way. Patching the float path with an epsilon would only move the edge somewhere else.

I'll count by repeated integer division by 10 instead. I start at 1 for positives and 2 for negatives, to cover the sign and the first digit, and add one per nonzero quotient. Division truncates toward zero, so negatives shrink cleanly and `long.MinValue` needs no `Math.Abs`. Zero still needs its early return, because the negative branch would otherwise give 2. Tests should pin down 0, 9, 10, -1, -10, 999999999999999999 (18), 1000000000000000000 (19), `long.MaxValue` (19) and `long.MinValue` (20).